On a machine set to a decimal-comma locale such as German, the cool-down values in the game data are misread. A tank's 0.5 s cool-down stops meaning 0.5 s, so firing three shots 0.6 s apart no longer kills tank 2001 as it does elsewhere. Numbers in the data should parse the same in every locale.

The level test already fires shots and checks the screen, but only in the machine's own locale, where a period is the decimal separator. Code that parses values like "0.5" with the current culture will probably get a different number, or fail, under de_DE, where the separator is a comma. That quietly changes gameplay timing. The fix belongs in the data loading, which should parse with the invariant culture. I still need to find every parse call that touches the data files, not only the cool-down one. Forcing the invariant culture once at the host's start would hide the symptom, but explicit invariant parsing is more honest and holds wherever the loader runs.

To pin the behaviour I give HostRun a RunIn variant that sets LC_ALL for the child process, with Run delegating to it using null. The test plays a saved game under de_DE.UTF-8, moves with W, fires three shots through the existing Shots helper at "640 594", and asserts that "tank 2001" no longer appears.